When the test suite runs on a machine with no display, creating the Windows Forms synchronization context fails during type initialization. That takes down the runner thread, so no test runs at all. Tests that don't need a message loop should still run and report normally, and only those that need the loop should fail.

Today the runner thread creates a WindowsFormsSynchronizationContext first thing, installs it, and then constructs the XunitTestAssemblyRunner. The run then happens on that context with a message loop that exits when the run task completes. Without a display, the constructor throws a TypeInitializationException. Nothing catches it, so the thread dies before any test starts. The exception probably comes out of a static constructor somewhere in the Forms stack, which is why catching that exact exception type is the right filter. A broader catch would hide real bugs.

I'll build the runner before the context. That way, when the context fails, I can fall back to running the assembly synchronously with RunAsync().Wait() and then return, skipping the message loop. UI-dependent tests will fail on their own and report that, instead of silently producing nothing. On a machine with a display, the path should still behave as before. A test should confirm that on a headless machine the non-UI tests still report results.